The test harness cannot yet support a full suite of round tests: scoring, crashing, pausing, achievements, ad frequency and remote config. Each test relaunches the game in the same process, and the way static state is reset between launches is not reliable enough for that. Tests also need to write the remote update.txt with selected settings changed or left out, to count how often a line was printed, and to play a whole round in one step. Flying for several seconds is slow because it advances a frame at a time. Without these, the round tests are long, fragile and slow.

Right now `World.Launch` walks every type in the game assembly, skipping open generic types. It sets each static field that is neither literal nor init-only to null, then invokes the type's `TypeInitializer` again. The aim is a clean slate per launch. But re-running a static constructor by reflection repeats whatever else it does, and that is probably a problem for any type whose constructor registers with something or otherwise acts beyond assigning fields. Setting everything to null first also means a field whose value comes from somewhere other than the initializer ends up null or default, not back at the value it started with.

What the tests really want is "every mutable static back where it was when the game first loaded." So I'll take a snapshot once, on the first `Launch`. For each static field the current filter accepts, I store `field.GetValue(null)` in a dictionary keyed by `FieldInfo`. On every launch, the first included, I write those values back. Reading a static field through reflection should trigger the class's initialization, so the snapshot holds the initialized values, and nothing runs a static constructor a second time. Doing this lazily, behind a null check on the dictionary, keeps the cost of the assembly scan to a single time. There is a caveat worth checking. A mutable object, such as a list held in a static, is restored as the same instance, so changes made to its contents would carry into the next test. Readonly statics are also no longer rebuilt by the re-run initializer. I should look over the game's statics for collections like that.

The round tests need a few helpers here. One builds the JSON that update.txt serves: the default game data (gravity, bounce power, fall speeds, obstacle timing, the ad-zone flags and counters, cross-promotion and the contact email), with overrides given as "key:json value". A bare key removes that entry, so tests can check the game's behaviour when a setting is missing. I split each change on the first colon only, so values that contain colons stay whole. A second helper counts occurrences of a text in the printed output by stepping `IndexOf` from the previous match plus one. It therefore counts overlapping matches, and the achievement test uses it to assert that each report appears an exact number of times. A third helper plays a round: click the button (play by default), run two seconds, tap to start, fly for an optional time, then run four seconds so the character falls and crashes.

`Fly` currently loops over `seconds * 30` frames, tapping or calling `Host.Frame()` once per iteration. The new tests fly for up to eight seconds, several times over, so I'll step two frames per iteration. I'll either tap or run for `2 * Time.deltaTime`. The edge case is that the height check now happens every other frame, so the character can sink slightly further below the threshold before a tap. That should be fine for thresholds like 100, and the tests call `Fly` with -400 precisely to let the character hit an obstacle.

I'm also adding `System.Linq` for the `Select` in the JSON join.

The tests that should pin this down are the new round tests. A round is played to game over and the best score persists into gameSave.json and survives a relaunch. Each obstacle passed adds a point at the expected times. Hitting an obstacle plays the trouble sound and Fall state, then the crash. Achievement tiers are reported only once signed in, in exact counts. Pause freezes both the player and the obstacles. The fact that several of these run in sequence in one process is itself the check that the static restore works.